When the installer is about to replace an Intel legacy display driver that a device is using with its own DCH driver, the user is not asked first. The installer should warn and ask Yes/No before this update. Answering No should lead to the error page for that update, so nobody changes driver model by surprise.

The container setup registers the pre-install checkers by scanning the assembly for types that implement an interface, such as IPreInstallSilentModeChecker, and adds each one under that interface. The new Intel legacy-to-DCH check implements IWarningPreInstallProtector, and it needs the same treatment so it can be resolved as part of the warning protectors. The check fires when a device's InfUsedByDevice is a legacy DisplayInfFile from Intel and its MatchingInstallerInf is not legacy. I follow the existing RegisterAssemblyTypes pattern rather than registering the single class by name. That way, later warning protectors are picked up without touching this method, and resolving them probably yields the whole set. I also need to import the Protectors namespace.

A test should confirm that a Dc design-type INF in use yields this protector, and that a Dch one yields nothing. Separately, the uninstall page has to raise UninstallDriverCmd's CanExecuteChanged when device items are hooked in the collection-changed handler, because the first tick is otherwise missed. The uninstall test should assert one recheck and that the command cannot execute after the only selected device is unticked.